The level-scene tests are tied to the numbering of a jobs document. The class summary reads "Jobs 17-27", each test carries a "job N" comment, and the main play-through class is called LevelJobTests. The menu tests do the same with their summary and numbered section headers. These numbers say nothing to someone reading the tests, and they go stale whenever the jobs list is reordered or dropped. The tests should describe themselves by what they cover, the level scene and its play behaviour, so they stay readable on their own. Test behaviour must not change.

Right now the level test file opens with a summary that calls LevelTest "Jobs 17-27: the level scene (1..64) run through the host." LevelJobTests holds the eleven broad scenario tests. Each is tagged "// job 17" through "// job 27", running from CountdownThenRunWithEdgesGroundAndCameraFollowing to SelectScrollsToItemHighlightLooksNormalAndTogglesClick. LevelRuleTests carries similar tags such as "// job 20", "// jobs 20, 21" and "// job 18: the modes held until the first landing". None of this does anything at run time. It is a cross-reference into an external jobs list.

That cross-reference is the problem. The test names already say what each one checks, for example PauseStopsTimeAndResumeRampsItBack or OnlyTheBestCrystalCountIsKeptCappedAtSix, so the numbers add nothing a reader can use without the other document. They also rot. A renumbering leaves every tag wrong without any error. The class name LevelJobTests makes the same mistake at the type level, because it names a process artifact and not the behaviour under test.

I intend to remove the numbering completely instead of swapping it for new labels. I'll keep the summary but reduce it to "The level scene (1..64) run through the host." I'll rename LevelJobTests to LevelPlayTests. That sets the end-to-end play scenarios apart from LevelRuleTests, which pins individual rules. I'll strip the job comments and leave each attribute as plain [Fact]. I did think about turning the numbers into short prose comments, but the method names already do that job, so the comments would only repeat them. The one tag with extra text, "the modes held until the first landing", is already covered by the name MultiJumpFromAnAirborneStartJumpsOnEveryTapUntilLanding, so dropping it loses nothing.

The menu tests get the same treatment so the suite stays consistent. MenuTests' summary currently says "Jobs 1-16 (menu scene) and 28-32 (services) of jobs.md". It becomes a plain description of the menu scene and the services. The numbered section headers like "// ---- 1. Open a level ----" lose their numbers but keep their titles, because those group related tests in a long class and are still useful.

The class rename is the only change that could have effects outside this file. Anything that filters tests by fully qualified name, such as a run script, a CI filter or a test-explorer setting, still needs a look for "LevelJobTests". I'll also search the project for other uses of the old name. The abstract LevelTest base, its helpers (Player, OpenLevel, Shown, Click) and every test body stay exactly as they are, and so do all the assertions.

No new test is needed, since nothing in the code under test changes. What matters is that the suite discovers and runs the same tests after the rename, with the same method names under LevelPlayTests and LevelRuleTests. Each test should pass or fail exactly as before. The checks would be a build, a full run of the level and menu test classes, and a text search confirming no job number or old class name is left behind.